The play-time clock is off by one second. Right now sec climbs past 60 before it rolls over, so a minute takes 61 one-second ticks. The timer should show 0 to 59 seconds per minute, so that elapsed time and the minute-driven extra pieces stay accurate. Separately, one piece image that should be built at startup is not being set up alongside the others.

In timer2_Tick, while gameover is 0, sec goes up by one on each tick and rolls over only once it is greater than 60. That means sec can read 60, and a minute takes 61 ticks. The doc comment even describes this behaviour. min matters for more than the display, because AddMorePieces uses it to decide how many extra pieces to place, so the drift affects gameplay too. The fix is to compare against 59 instead: sec then reads 0 to 59 and a minute is 60 ticks. I also reword the comment to match. The rest of the rollover branch is probably a reset of sec, and I should check that it resets to 0 and not to 1. If it resets to 1, the range would be wrong in a new way.

In the startup routine, pieces B20 and B60 are built but B50 is not. I add the call between them so the piece images are all prepared before the sound plays. I should confirm that MakePieceB50 exists elsewhere in the file. A good test would tick 59 times and check that min has not changed, then tick once more and check that min has incremented.